The service forms in QUADEDOR.SVC01 and QUADEDOR.SVC03 no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets EditMode and validType to older member names, such as ViewMode, Add, Edit, Editable, InsertOnly, Text and Numeric, which the library probably no longer offers. The forms need to compile again, and every control should keep its current behaviour. Read-only fields must stay read-only. Fields meant only for new records must stay that way. Editable fields must stay editable, and text and number validation must work as before.

The InitializeComponent code on this form configures several SOLRIFEN controls. There are a claim-class combo (cobNCLMCLASS), a warranty-standard query selector (qsNGUARSTD), a VIN text box (txtVin), and a hidden numeric ID (numID). There are also maintenance counterparts for the first three: qsNGUARSTDMntn, cobClmClassMntn and txtVinMntn. Each control gets an EditMode value from ControlEditMode, and most also get a validType from ValidType. The query-side controls use ViewMode. numID uses Add. The maintenance controls use Edit. Validation is Text everywhere except numID, which uses Numeric.

The designer files across SVC01 and SVC03 still reference these older enum member names. The library's ControlEditMode and ValidType now probably carry a smaller, differently named set of members, and the old ones no longer resolve. The fix is not to change behaviour. It is to move each reference to the member that means the same thing. I still need to confirm that reading in the library's enum definitions. As I understand it, ViewMode becomes NoEdit, and Add becomes NewEdit. Edit becomes AnyEdit. For ValidType, Text becomes DefaultValidate and Numeric becomes NumberValidate.

In the sibling SVC03 forms, two former members now share one name. Both Edit and Editable map to AnyEdit, and both Add and InsertOnly map to NewEdit. I will not create a separate target for each old name. That means checking that the library really treats those old pairs the same way, for example in how it enables a control when the form switches between query, add and modify states. If Editable differed from Edit in a subtle way, collapsing them would quietly change a field's behaviour, so I will look before assuming.

I am editing the designer code directly rather than adding aliases or obsolete duplicates back into the library. Duplicate members with the same numeric values would keep old forms compiling. However, they would leave two vocabularies in the codebase, and the WinForms designer would serialise whichever name it picks on the next save. Updating the forms keeps them consistent with what the designer itself will write. For the same reason, I only touch the EditMode and validType assignments. Layout, labels, LanguageColumn, TabIndex, Visible and the other properties stay as they are, so nothing unrelated moves.

This form is only one of several. The other SVC03 forms need the same treatment, and further forms elsewhere probably do too, so I will search the whole solution for each old member name. Non-designer code may also set EditMode or compare against these members at runtime, for example when switching a form into add mode. Those places need the same mapping, or they will fail to compile or branch wrongly. Controls such as labelControl1 also carry a validType and must be included even though they are not input fields.

To verify, the solution must first build cleanly. Then, on this form, the query controls should be read-only where they were before. numID should stay hidden and should only take a value when a new record is created. The maintenance controls should stay editable when adding and when modifying. On the SVC03 forms, txtVPDIStd should stay editable only for new records, and the fields that were Editable should behave exactly as before. A check on validation would confirm that numeric fields still reject non-numeric input, and that text fields still accept free text and report required-field errors as they did.